The user edition screen no longer builds against the updated shared UI and web-service libraries. The message popup, the notification popup and the API exception have changed their public signatures, and this view model still uses the old ones. It needs to compile again and behave exactly as before: the same password-info popup, the same confirmations when cancelling unsaved changes or deleting a photo, the same "modifications saved" notification, and the same error messages for a duplicate e-mail, a blacklisted password or a bad login. This matters because nothing in the app can ship until every caller follows the new APIs.

Today the view model calls `DisplayPopupService.Instance.MessageAsync` and `Messager.MessageAsync` with named arguments called `message`, `okButton` and `cancelButton`. It calls `NotificationPopup.LaunchNewNotificationAsync` with `message` and `mode`. When saving fails, it maps the `StatusCode` of an API exception to wording by comparing it with the plain integers 409, 400 and 401. The duplicate-mail and blacklisted-password cases also check the known error in the `ApiErrorDto`.

The shared libraries have moved. The message text parameter is now `msg`. A popup with only an information button takes `closeButton`. A confirmation popup with two buttons takes `acceptButton` next to `cancelButton`. The notification text is now `text`. The exception's `StatusCode` is now typed as `System.Net.HttpStatusCode`, so comparing it with integer literals no longer compiles. Other call sites in the app are being changed the same way, for example the space-unavailable message in authentication, which now passes `msg` and `closeButton`.

I keep the named-argument style instead of switching to positional arguments. The names make it obvious which string is the title, which is the body and which is the button. That matters now that the one-button and two-button forms use different button names. The password-info popup has a single OK button, so it gets `closeButton`. The cancel-modifications and delete-photo confirmations return a bool and offer yes/no or ok/cancel, so they get `acceptButton` and `cancelButton`. I leave the boolean handling around them untouched. For the status codes, I compare against `HttpStatusCode.Conflict`, `BadRequest` and `Unauthorized` rather than casting the enum back to int. This reads better and maps one-to-one onto 409, 400 and 401, so the branch order and the known-error checks stay exactly as they are.

A few things need care. The first branch still runs `ManageStatusErrorExceptionAsync` before the 409 check, and I don't alter that. The fallback `else` path must keep working with the enum type. Any place in it that formats or logs the status code as a number probably deserves a look, since printing an enum yields its name. Other view models and pages in the project that call these popup and notification APIs, or read `StatusCode`, will break the same way. I still need to check them, though that work belongs alongside this change rather than inside this file.

The build succeeding is the first check. Beyond that, a test on the save error handling should pin three cases. A Conflict with the duplicate-user-mail known error yields the mail-conflict wording. A BadRequest with the blacklisted-password known error yields the blacklist wording. An Unauthorized yields the bad-login wording. The confirmation dialogs should still cancel navigation or deletion when the user declines.